The estimated remaining task time is wrong. The time prediction divides by an operation count snapshot that holds the total operation count, not the number of operations completed when the last operation finished. The estimate should instead be based on actual progress, so users see a meaningful remaining-time figure.

Right now the lastOperationTime setter stores the time and also snapshots OperationCount into _lastOperationCount. Its doc comment says this is the total count, and that total is what EstimatedTaskTime divides by. A total does not reflect progress, so the per-operation rate comes out wrong. The snapshot should be the completed count instead, which is _operationsCompleted cast to uint, since _lastOperationCount is uint. I'll fix the comment to match.

There is an ordering problem too. The setter for the completed-operations property assigns lastOperationTime before it updates _operationsCompleted. Once the snapshot reads _operationsCompleted, it would capture the previous value, one step behind. So the field has to be assigned first and then the time stamped. Any assignment, even of the same value, still stamps the time.

I haven't checked how EstimatedTaskTime handles a zero completed count, and it still needs a look. A test should set the completed count, then confirm that the snapshot equals the new value and that the estimate scales with it.